The battle's item buttons need to know where the player is aiming. A grenade should be thrown toward the sight and a rocket should fly to the point in sight. Today nothing in the game answers "what point is the player looking at". Item code would have to do its own raycasting against the camera. That logic belongs with the camera controller and should be asked for through the global event system like the other camera queries.

CameraRootController already registers a few global events in its enable path and unregisters them in its disable path. These include SIGHTENEMY, the GETCAMARE return query, GAMESUCESS and PLAY_HELICOPTER_FLASH. It also owns detectDistance and the screen-centre aiming logic. So it is the natural place to answer a sight-point query. I'll add a vp_GlobalEventReturn<Vector3> handler under a new event name, GETSIGHTPOINT. It goes next to GETCAMARE, and I'll pair its Register and Unregister with the existing ones so the handler doesn't outlive the controller.

The handler casts a ray from Camera.main along its forward direction, out to detectDistance, against Layers.Mask.PlayerBlockers. On a hit it returns the hit point. On a miss it returns the point detectDistance ahead along the view. That way callers always get a usable target and never a zero vector.

I'm using Camera.main rather than a cached camera, which keeps it simple. It does assume a main camera exists whenever an item is used, and that is probably fine in battle. The caller can clamp distance itself; a grenade limits its throw range with MoveTowards.

A test should use an item with a blocker in view and check that the projectile goes to the struck point. It should also check that with nothing in view the target is detectDistance along the camera's forward direction.